Several things in ball handling leave debris behind. If a special ball (the "any" ball) is loaded while the next regular ball is still appearing, the regular ball stays in the scene, orphaned. Pausing right after a resume does not stop the ball that the resume scheduled, so a ball still spawns while paused. An appear animation seems to keep timer callbacks queued after it finishes. A destroyed gaming panel's ball button also keeps listening for chance-change events. These should all clean up after themselves, and tests should guard against them returning.

In BallMgr, the special-ball loaders run `Appear` and, in its completion callback, assign `m_CurBallInHand = ballCom`. If a regular ball reached the hand during that appear, the assignment overwrites it and nothing returns it to `AutumnPoolMgr`. I want the callback to recycle whatever is already in hand before it takes the slot. In `GameResume`, the delayed spawn is posted with `Post2Scale` but its handle is thrown away. `GamePause` probably cancels through `createTimer`, so a pause that comes right after a resume cannot reach it. Storing the handle in `createTimer` fixes that and keeps one cancellation path. The ball button registers `RefreshUI` for `OnUseForceBall` and `OnUseAnyBall` but never unregisters, so it needs an `OnDestroy` that undoes both registrations. The appear animation's leftover timers are handled elsewhere, and I still need to check that part.

The first test drives a real sequence. It waits for a ball in hand, swipes with EasyTouch to shoot, steps partway into the next appear, then calls `LoadAnyBall`. After that it should find an `AnyBall` in hand and exactly one plain `BallBase` among the children. After more frames, the `Timer`'s private `m_Items` list must be empty, which catches animations that keep rescheduling. The test then calls `GameOver`, `GameResume`, steps 0.3s, calls `GamePause`, and steps on. Nothing may end up in hand, which is what proves the stored handle is cancelled.

The second test instantiates the GamingPanel prefab and checks that `EventSystem.Send(OnUseAnyBall)` returns true, meaning someone is listening. It destroys the panel, steps a frame, and expects both `OnUseAnyBall` and `OnUseForceBall` to return false. That depends on no other listener being registered in the test environment, which I should confirm.